When a map tile image is missing and blank.png is also absent from the product's Imagery\Maps folder, the flight view map should still draw. The gap should simply stay empty instead of the drawing failing on a file that isn't there.

Right now the tile-drawing code builds the path zoom_row_column.png under Imagery\Maps. If that file exists it loads it; otherwise it unconditionally builds a Uri and a BitmapImage from blank.png. When blank.png is missing too, that BitmapImage is created from a nonexistent file, which probably throws and breaks the whole map draw. I'll check that blank.png exists before using it as the fallback. If neither file exists, I'll return before the Rect is built, so the tile is skipped and its gap stays empty. I'll also extend the comment to say this.

This matters more now because the view model's constructor calls map.TaskBuildFlightViewMaps so that tiles, corner and night outline exist before the first drawing. Any product lacking both a tile and blank.png would then fail immediately. Tests should cover three cases: a present tile, a missing tile with blank.png present, and both files missing, where nothing is drawn and no exception is raised.